The managed Bezier surface wrapper cannot answer basic geometric questions. Once it is built, callers can dispose of it, but they cannot get its bounding box, read the parameter domain in either direction, evaluate a point at (s, t), or find the closest point on the surface to a given 3D point, globally or from a seed. These are the usual ON_BezierSurface queries, under the same names. They are needed for picking, snapping and fitting work. The Bezier curve wrapper is getting the same kind of queries, so the two classes should match.

Right now the Bezier surface class ends with its Dispose pattern: Dispose(disposing: true) followed by GC.SuppressFinalize. There is nothing after that for evaluation or projection. Any caller who needs a point on the surface or a closest-point parameter has to go around the wrapper, and the class offers no way to do that. The missing piece is a set of thin members that forward to the native ON_BezierSurface functions through the Module1 entry points.

The members that produce a value use a pattern I want to keep. I create a fresh managed OnBoundingBox, OnInterval or On3dPoint, pass its m_ptr to the native call as the output, and return it. The caller gets an independent object that does not alias the surface. Domain takes the direction index, because a surface has two domains. PointAt takes s and t. Whether an out-of-range direction is rejected or clamped is decided by the native side. That probably needs a look before I document it.

For GetClosestPoint and GetLocalClosestPoint I am writing explicit overloads rather than one method with optional parameters. Each overload drops trailing arguments: maximum_distance (GetClosestPoint only), then sub_domain0, then sub_domain1. They map onto Module1 overloads of the same arity, so the native defaults stay in effect and are not copied into C#. The curve wrapper uses the same overload style. The results come back through ref doubles s and t.

Edge cases:
- A null point or null interval is passed through as a null native pointer. What the native code does with a null point still needs checking.
- A non-null IOn3dPoint that is not really an On3dPoint will throw an InvalidCastException from the cast. The same happens with a non-OnInterval IOnInterval.
- The point is passed through constPointer, while the intervals are passed through m_cptr. Both should be valid for const wrappers, since these queries never mutate anything.
- m_cptr of the surface is used, so a const surface wrapper works.

The Module1 side must declare every entry point with matching signatures, including each GetClosestPoint and GetLocalClosestPoint arity. That is the main place where a mismatch would break the build.

Tests should pin down the following:
- Domain(0) and Domain(1) on a freshly built Bezier surface give the expected intervals.
- PointAt at the domain corners returns the corner control points.
- BoundingBox contains the control-point hull extremes.
- GetClosestPoint on a point that lies on the surface returns its own parameters.
- A maximum_distance smaller than the true distance makes GetClosestPoint return false.
- A sub_domain restriction keeps the result inside that interval.
- GetLocalClosestPoint seeded near a known answer converges to it.